The local HTTP proxy that hands audio streams to the player has no test coverage. Nothing checks that a registered stream's URL returns the full audio bytes. Nothing checks that a Range request from a given offset returns a partial response with the correct Content-Range header and the matching slice. Nothing checks that an unknown name under the proxy returns 404. Seeking in the player relies on range support, so a regression here would break playback quietly. I want an end-to-end test, run against the in-process test server, that covers all three behaviours.

Today `AudioStreamHttpProxy.Instance` is a singleton. It is given a `StreamManager`, started, and then `RegisterStream` turns a loaded stream into a URI that a media player can fetch. The tests in this file cover message factories and similar pieces. None of them start the proxy or send it a real HTTP request. Its behaviour for plain GETs, Range requests and unknown paths is therefore unchecked.

This matters because the player probably seeks by sending Range requests. If the proxy answered a range with 200 and the whole body, or got the Content-Range arithmetic wrong, seeking would misbehave without any error. So I want one test that fetches the whole stream, then fetches an open-ended range from byte 1000, then asks for a name that was never registered.

The question is how much of the real stack to use. I could hand the proxy a fake stream, but then the download path into the stream would never run. The existing `SelbevioServer.Server` already serves a known tone through `Tone(3)`. I prefer to use the real `AudioStreamManager` against that server, load track "t2", and compare the bytes. To get there the client must be authenticated. That means pointing it at the server through `SELBEVIO_SERVICE_URL`, setting a storage root with `FileStore.SetStorageProvider`, and installing a `Session.Implementation`. No ready-made implementation fits a test process, so I'll write a small `TestSession` that derives from `SessionImplementationBase`, keeps its `SqliteSettings` in a file under a per-test temp directory, and returns fixed app and device values. The test account also has to be prepared on the server with `SetPaid` before sign-in. The server needs a free port, and `FreePort` on the `Phone` test class already does that. I'll change it from private to internal so both tests share it.

Several steps here are asynchronous and need care. `Session.SignIn` reports through a callback, so I'll wait on an event with a timeout and then assert `Session.IsAuthenticated`. The stream may already be ready when `Load` returns, and then its `Ready` event could fire before I subscribe. To handle that, I'll start the wait handle in the signalled state when `stream.IsReady` is already true. For the missing-stream case I'll resolve "t9.mp3" against the registered URI. That keeps the request under the same proxy prefix, so a 404 reflects the lookup and not a malformed path.

Cleanup has its own traps. The proxy is process-wide, so it must be stopped in a `finally`. Deleting the temp directory can fail while SQLite's connection pool still holds the settings file open. I'll clear the pools before the delete. The session, storage provider and environment variable are all process-global. I should probably check whether other tests in the project touch them in parallel.

The test should pin down four things. A plain GET must return exactly the tone bytes. A Range request from 1000 must return 206 PartialContent with a Content-Range of "bytes 1000-(length−1)/length". Its body must equal the tone from index 1000 onward. An unregistered name must return 404. The file will also need imports for HTTP, threading, tasks, `Hyena.Json` for `JsonObject`, and the Local, Secret and Player namespaces.